Generating the planning staff master data for an evaluation period can wipe out the local hourly-rate file (Mitarbeiterstundensaetze.xml). When no hourly rates are stored for the office and period, the step still writes the file, and the user's existing rates are replaced by an empty table. Other parts of the office monitoring, such as the hourly-rate list, then work without rates. The generation should still produce the planning staff data, but it must leave the hourly-rate file as it is whenever there were no stored rates to write back.

Today gGenerateXMLFilesPlanung fills a MitarbeiterstundensaetzeDataTable through gbReadXMLKM1DataTable and ignores its boolean result. It builds plan_ma_stammdaten from whatever rows came back and saves that through gSaveKM1Data. Then, whenever b10it is false, it writes oStdSaetze over the local file named by psXMLFILENAME_KM1_STDSATZ. If the read found nothing, the table is empty, and the write replaces an existing, possibly hand-maintained file with an empty, schema-only table. That write is the cause of the lost rates.

The fix I want is narrow. I keep the result of gbReadXMLKM1DataTable and write the local file only when b10it is false and that result is true. I am reading the boolean as "stored data was found and loaded"; I still need to check gbReadXMLKM1DataTable to confirm it returns false exactly when nothing is stored for the office and period. I am not making the read throw, and I am not returning early. The planning master data should still be generated and saved even when there are no rates, just with no rows. That save through gSaveKM1Data stays as it is. The b10it path never touches the local file, so nothing changes there. I will add a short comment at the write so nobody later drops the condition as redundant, and update the summary to say the file is written only when rates were stored.

A test should cover three cases. First, with a non-empty local hourly-rate file and no stored rates, calling gGenerateXMLFilesPlanung leaves that file's content unchanged. Second, with stored rates, the file is rewritten with them. Third, in both cases the planning staff data is still saved.